This enum has no names for several setpoints the Services code uses, such as air humidity, CO2, VPD, throttle and start/end time, and it does not accept "LightIntensity". Setpoints from there can't be mapped. They should resolve, with existing members keeping their values.

The enum ends at TargetPreference, and every member before it takes an implicit value from its position. The Services setpoint names have no member here, so parsing them by name fails. "LightIntensity" also fails, even though it means the same thing as LightingIntensity. I will append the new names after TargetPreference with explicit numbers starting at 24. That leaves the implicit values of the existing members untouched, and it pins the new ones so that later reordering can't shift them. The sibling sensor-type and metric enums use the same scheme.

LightIntensity should be an alias that points at LightingIntensity, not a member with its own number. Both names then share one value. Any lookup keyed by number, like GetDictionary in the sensor-type file, will treat them as a single entry. The catch is that formatting that shared value back to a name may return either name, so any name-based output probably needs a look.

I still have to confirm that TargetPreference's value is below 24, or the numbers will collide. The compiler will reject a new name that clashes with an existing member, but a duplicate value would pass silently. Tests should pin each new number, check that parsing "LightIntensity" gives LightingIntensity, and check that TargetPreference keeps its value.